When several records in one run specify navigation, only the first record gets its navigation rows copied. Later records with Navigation_Specified silently get none. Each record that asks for navigation should receive its own rows, while the navigation table is still fetched only once per run.

Right now the import block runs only if gotNavigation is false, Navigation_Specified is true, and _CellNavigationTable is null. gotNavigation is passed by ref, and _CellNavigationTable stays set after the first fetch. So once one record has triggered the fetch, every later record skips the whole block, including the loop that copies rows for the current record. The comment even calls this intended, but it conflates two separate things. "Fetch once" should govern only the GetCellNavigationTable call, not the per-record copy.

I'll make the block depend only on Navigation_Specified and move the null check onto the fetch call itself. That keeps the single fetch, and a failure still returns false. gotNavigation no longer gates the block. It only tells the caller whether any record asked for navigation. Whether the caller relies on the old skip meaning still needs a look.

The early break still assumes _CellNavigationTable is ordered by Table_Data_id. A test should cover two or more records with navigation and check that each gets exactly its own rows and that the table is fetched once.